In the touch-driven car handling, the motor power jumps about tenfold once speed_up passes 60: the 60–70, 70–80 and 90–100 bands use 0.6, 0.7 and 0.9, while neighbouring bands step by 0.01. Releasing the brake also leaves braking torque on the front wheels, so the car keeps dragging. The wanted outcome is a smooth speed ramp and a brake that lets go on release.

At the moment, f_move_speed is picked from speed_up by a chain of bands. Most bands go up by 0.01: 0.05 for 50–60 and 0.08 for 80–90. The 60–70, 70–80 and 90–100 bands instead use 0.6, 0.7 and 0.9, which look like a misplaced decimal. I am changing them to 0.06, 0.07 and 0.09 so the ramp is monotonic and even. The bounds are strict at both ends, so exact multiples of ten still match no band and keep the previous value; I am not touching that.

For the brake, the Ended branch clears fff and sets brakePower to 0 but never writes it back, so pTorus11 and pTorus44 keep their last brakeTorque. I will assign brakePower to both there, matching how the brake-touch branch applies it to those two wheels only. The l2 handler has the same bug and gets the same fix. The test should check pTorus33's motorTorque at later frames to confirm the ramp, and check that both front brakeTorques are 0 after release.